Inventory adjustments run through two separate implementations. Regular adjustments and the garage consumables/materials handlers use one, and opening stock uses another. The two can drift apart in gating, validation and posting. Opening stock should behave exactly like a regular adjustment except for its rates.

Right now OpeningStockAdjustmentAsync skips AdjustmentCoreAsync and calls CreateInventoryTransactionAsync directly with openingStockRates: true. AdjustmentCoreAsync, which the regular adjustment and the garage handlers go through, has a long body of its own. It does the Stock and Assets feature gates, the warehouseCode and line checks, date parsing, warehouse resolution and job-card loading. So the doc comment's claim that opening stock "differs only in rates" is only true as long as the two bodies happen to match.

My plan is to make AdjustmentCoreAsync a thin forwarder to CreateInventoryTransactionAsync. It takes a new trailing openingStockRates parameter that defaults to false. OpeningStockAdjustmentAsync then calls AdjustmentCoreAsync with nulls for idempotencyKey and garageKind, so every adjustment enters at one named point. Other callers of AdjustmentCoreAsync probably need no edits because the new parameter is optional. A test should pin down two things: opening-stock IN lines keep their own rates while regular adjustments do not, and both paths reject a missing warehouseCode or empty lines the same way.